The client test that checks how a failure without the trailer turns into FailedDependency currently forces that failure with a zero timeout. This depends on timing, so the test is fragile. The same behaviour should be exercised through a failure that reliably happens every run, so the assertion stays stable without depending on how fast the request is.

Right now the `Client` helper in `VoucherBasesClientTests` takes a password and a `timeOut`, and the last part of the test builds a client with `timeOut: 0`. It expects `GetVoucherBasis` to throw a `RequestException` with `HttpStatusCode.FailedDependency`. A zero timeout is an odd and timing-sensitive way to get a failure that carries no trailer. What I actually want to check is that any error lacking the trailer maps to FailedDependency, and a timeout is only one way to produce that.

My plan is to replace the `timeOut` parameter with an optional `host`. When it is null, the helper falls back to `_service.Urls.Single()`, and the timeout is fixed at 30. The test then points the client at a loopback port where nothing listens, so the connection fails at once and in a predictable way. I considered keeping both parameters, but nothing else in the file appears to use `timeOut`, so a single new knob keeps the helper simple. Since this is a private helper, I only need to check the call sites in this file. I'll add a short comment saying the error comes from an unreachable port and has no trailer, and I'll rename the variable from `timedOut` to `failed` so it matches what the test now covers.